Command handlers across the SDK have to write an explicit (string) or (int) cast every time they read an MString or MInt argument from ComIO.In. That clutters every handler. Reading a wrapped argument should work directly as a plain string or int, with unchanged behaviour.

Today each handler casts the wrapper by hand. This e-mail command does it for SMTP, port, user, password, domain and fromMail, and other commands do the same for file names, flags, baud rate and timeouts. The casts only compile because the wrappers define explicit conversions. So every caller repeats the same ceremony, and comparisons like intReadTimeout > 0 or intShowErrors != 0 need an extra cast. The fix belongs at the type: MString and MInt probably need implicit conversions to string and int, which still needs confirming in their definitions. Then the cast can be dropped at each call site, this file included, rather than adding helper accessors everywhere.

Dropping the casts must not change what values come out. I need to check how the implicit conversion treats a null or empty MString, because string.IsNullOrEmpty is now called on the wrapper converted implicitly. If both implicit and explicit operators exist, I also have to watch for ambiguity. A test should check that the implicit and explicit conversions give the same string and int values, including for null or empty input.